ImageTool loads Img.png from the application's data folder in three places and turns it into a sprite for the model's SpriteRenderer. Each of those blocks names its local sprite `sprite2`, which implies a first sprite that does not exist. This makes the loading code harder to read and harder to tell apart from the other sprite handling around it. The three blocks should read cleanly and consistently. Behaviour must not change: same texture, same rectangle, same centre pivot, same 100 pixels per unit.

In each of the three places, the code reads the bytes of Img.png under Application.dataPath and loads them into a fresh Texture2D. It then calls Sprite.Create with the full texture rectangle, a pivot of (0.5, 0.5) and 100 pixels per unit, and assigns the result to m_Model's SpriteRenderer. Finally it records texture.width and texture.height in m_ImgWidth and m_ImgHeight. The local holding the sprite is called `sprite2` every time. It is unclear why, since no `sprite1` or earlier sprite sits beside it in these blocks. The suffix suggests a pairing that isn't there.

The fix is to rename the local to `sprite` in all three blocks. The variable is declared inside each block and used only on the next line, so the rename cannot leak outside it. I still need to check that no field or enclosing-scope variable named `sprite` exists in ImageTool. C# rejects a local that shadows another local in an enclosing scope. A local that shadows a field compiles, but it would be confusing. The code also suggests pulling the repeated load-and-assign sequence into one helper, since it appears three times nearly word for word. I'm leaving that out here. The comment on the first block says the capture rectangle relies on the pivot and pixels-per-unit values, so I don't want to alter the structure around those arguments in a readability pass.

Nothing else should change. The Sprite.Create arguments, the SpriteRenderer assignment and the width/height bookkeeping stay identical. A compile plus a check that loading Img.png still sets the sprite and m_ImgWidth/m_ImgHeight to the texture's size is enough to confirm the rename is behaviour-neutral.